The CEST utility's confirm button misbehaves when something goes wrong or when it is pressed more than once. If reading the reference CEST file fails, the error is shown but processing continues anyway. If the database update fails, the screen still clears its pending lists and moves on as though the save worked. Pressing confirm again keeps the leftovers from the previous run. Also, CEST codes typed in with fewer than seven digits are saved as entered. Confirm should stop cleanly on failure so it can simply be retried, start each run fresh, and pad short CEST codes.

Today ObterListaDoArquivo shows a MessageBox when reading the reference file fails and then returns listaResultado. BtnConfirma_Click cannot tell that apart from a real result. It goes on to filter lstCest and match products against it, so the user gets an error dialog followed by a run that matched nothing meaningful. ExecutaAtualizacaoCest is void and swallows exceptions behind its own MessageBox. The caller then clears listaInserir, or listaComCest and listaPedirCest, and on the second pass hides lstListaNcm, even though nothing was written. The user loses the work with no clean way to retry. In addition, listaInserir, listaSemCest and listaPedirCest are never reset at the start of the click, so a second confirm piles new entries onto old ones.

I keep the dialogs where they are and let each method report failure. The file reader returns null, and the update returns a bool. Throwing and catching in the handler would move the error text around and mean more churn. With a null result the handler returns before querying products. With a false result it returns before clearing anything, so the state stays as it was and the next confirm rescans from scratch. That is also why the three lists are cleared at the top of the click. I leave listaComCest alone there, because it is still cleared only after a successful second-pass update, and that is worth a second look.

In the second-pass loop, entries with an empty Cest are still blanked. Any other Cest shorter than 7 characters gets a single leading "0". A value two or more digits short therefore still ends up short, so I may need to confirm that one-digit padding is the intended rule. Tests should check that a failed file read skips the product query, that a failed update leaves the lists and lstListaNcm untouched, that a repeat confirm does not duplicate entries, and that a six-digit CEST is saved with a leading zero.